When Home is requested before today's login bonus is claimed, the game loads the login bonus scene and then still fades to Home, so both scenes get loaded. Such a request should go only to the login bonus scene, through the usual fade. Also, the AP recovery balloon can break or show nonsense once the next recovery time has already passed, and it should show zero instead.

In the scene-change method, a request for SCENE_HOME with the tutorial finished and User.TodaysLoginBonusReceived false calls SysLoad.SceneLoad(SCENE_LOGIN_BONUS) directly. It then falls through to the normal fade with sceneName still set to Home, so two loads race. The fix is to overwrite sceneName with SCENE_LOGIN_BONUS rather than loading it on the side. The redirected request then goes through the same fade path. The block that follows handles a login bonus request once the bonus is claimed. That block should never fire for a redirect made here, because its condition requires the bonus to be already received. I still need to confirm that. The comment has to change to say the request is redirected.

In the AP balloon, remain is NextRecoverTime minus ServerDate.Now. If the next recovery time is already past, remain is negative, and new DateTime(0).Add(remain) probably throws, because it would fall below DateTime.MinValue. I'll clamp remain to TimeSpan.Zero. Tests should check that a Home request with the bonus unclaimed produces exactly one load, of the bonus scene, and that an expired recovery time shows a zero countdown.